Today the maximum allowed phase-to-phase effective voltage always comes from the value read from the inverter. Devices that cannot report their own limit get a wrong maximum. The limit should fall back to the device family's known maximum, so nominal-voltage checks and displays stay correct for those devices.

The existing helper takes VoltageManager.MaxPhaseToNeutralVoltagePeak and converts it with ConvertPhaseToNeutralPeakToPhaseToPhaseEffective(result, 1). That peak value is only meaningful when the device can report it. For any other device the figure is wrong. VoltageManager now has GetMaxPeakVoltage(deviceType, voltageType, canReadMaxVoltage). It returns the read value when the device can report it, and otherwise looks up the family entry in MaxVoltageRepository using the first two characters of deviceType. So I add a sibling here that takes deviceType and canReadMaxVoltage and converts that result with the same decimal factor of 1.

I add an overload rather than change the parameterless method, so existing callers keep working while I move the ones that know the device. Callers still need a look to decide which version they should use. Edge cases: a deviceType shorter than two characters, or a family missing from the repository, probably throws inside GetMaxPeakVoltage. Tests should check both branches of canReadMaxVoltage and confirm the conversion matches the existing method when the value is read from the device.